On devices set to a locale that uses a comma as the decimal mark, such as German, the game reads its data files wrongly. Values like a gun's firing interval of "0.1", a bullet spawn point, enemy hit points or a shop price of "0.99" either fail to parse or come out wrong, so the metadata load breaks. When a downloaded file is bad, it also cannot always be deleted, so the fallback to the bundled copy does not happen. Data files should load the same in every locale, and a bad downloaded file should always be cleared.

The loader splits each CSV row on commas and turns the decimal cells into numbers with a bare float.Parse. That call uses the current culture, so it only works while the device uses a dot as the decimal mark. Under de-DE, "0.1" is not read as one tenth. This hits the enemy HitPoints, the gun's Damage, LaserSize and FiringInterval, and the coin shop price. The same fault sits in the ToVector3 string extension, which reads the pipe-separated spawn point, and in the headshot config setter, whose comment already warns about it. The data is authored with dots everywhere, so parsing against CultureInfo.InvariantCulture at each float call is the honest fix. I could instead force CurrentCulture at startup, but that would also change how the UI formats numbers for the player. Fixing each call keeps the change limited to reading data. Commas cannot show up as thousands separators inside a cell, because the row has already been split on them. I am leaving the int.Parse calls alone, since plain digit strings should not depend on the decimal mark.

The second fault is in the catch path. When a downloaded file fails to parse, the code deletes it so that the next start falls back to the bundled copy. The StreamReader still holds the file open at that point, so the delete can fail on platforms that lock open files. I close sr first if it is not null, because the failure may come before the reader exists. The rethrow for a bad bundled copy stays as it is.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then load the headshot configs and the metadata, and check exact values: a score multiplier of 1.5, a gun FiringInterval of 0.1, a BulletSpawnPoint.x of 0.6, and a shop price of 0.99.